The TableKind enumeration uses inconsistent and misspelled member names, such as TableJac, Colors/ColorTable, StichLength, TableFormMarks, TakeDownAux and Fournisseur. Callers cannot tell which name to use, and typos spread. The members should follow one clear, correctly spelled naming scheme, and every caller should use it so the code reads consistently and builds cleanly.

In PartialExpanderService two places ask the design state's UsedInformation for used jacquard keys through GetUsedTableKeys(TableKind.TableJac). One is the stitch-length-usage handler for ITableItemRefJacquard, which calls Trigger only if the changed key is used. The other is the IJacquardColorItemRef handler, which filters TableJacquard down to used keys. TableJac does not match the rest of the naming being settled on. Other call sites already move to Color, FormMarks, FormPiece, StitchLength, TechnicColor, TakeDownAuxiliary and FournisseurIndex.

Here I only switch both references to TableKind.Jacquard. The conditions and the Trigger logic stay exactly as they are. I could add obsolete aliases instead of renaming, but that would keep the duplicate names that cause the confusion. A straight rename lets the compiler find every stale reference. The enum's underlying values probably need checking so that the renamed members keep the same numeric values, which serialized data may depend on. A test should confirm that a stitch-length change on a used jacquard key still triggers a rebuild and that a change on an unused key does not.